The Kinect node misbehaves whenever the OpenNI setup is incomplete. Before a config is loaded, turning on Skeleton or AlignTextures can throw. A config with a depth node but no Image node fails outright instead of still drawing the users. The RGB and mask texture outputs also assume their buffers already exist. The node should stay quiet with no config, report a missing depth node clearly, and handle depth-only configs, drawing labelled users over a transparent background.

Right now initKinect calls SetPixelFormat on RGB_image unconditionally, so a config without an Image node dereferences null. The render loop reads from RGB_image.GetImageMapPtr() the same way. initSkeletonDetection uses userGenerator straight away, which blows up when Skeleton is switched on before any context exists. The stop path assumes poseDetectionCapability was set. The AlignTextures handler touches depth even when there is none, and it reads FAlignTexturesIn[1] instead of slice 0. The texture update creates FTex2 and FTex3 even while RgbPointer or MaskPointer are zero, and it never disposes the surfaces it locks.

I'd rather guard each use than invent placeholder generators. The RGB pointer becomes nullable and the RGB copy is skipped when it is null. A Skeleton request that arrives early is only recorded, so the later init can start it. The NewUser and LostUser handlers are detached before they are reattached, so they can't pile up if init runs twice. The textures return early until their buffers exist.

The tests should pin down several things. With an empty config, turning on Skeleton and AlignTextures writes no exception to stderr, and all three textures read 0. A config with no depth node still gives "Viewer must have a depth node!". Loading a real config afterwards still tracks user 1. I'll build a depth-only config by cutting the Image node out of the example. With texturing and labels on, it should show a user pixel whose byte 7 is 255 while byte 3 is 0, which means the background stays transparent.